The G-Force arcade mini-game has its tuning values written as bare numbers inside the game logic: the speed cap of 200, the 1.5-second bar fill before play, and the divide-by-3 applied to the speed sent for the animation. The cap appears twice and must always match. This makes the game hard to read and risky to rebalance, because one copy can easily be changed without the other. I want these values named and defined once, with gameplay staying exactly as it is now.

Right now the G-Force game uses 200f in two places: the hit-reward factor divides speedValue by it, and the fixed-step update clamps speedValue to it. SimulateNotInGameState divides elapsed time since Show by 1.5f to fill the bar before play. The sync block divides speedValue by 3f before ClientSendSpeed. Nothing ties the two 200s together, so someone rebalancing the top speed could raise the clamp and leave the factor curve scaled to the old value. The hit reward would then hit its 0.14 floor well below the real cap.

I'll pull each value into a class-level named value: MaxSpeed, BootupSeconds and MaxAnimationSpeed. Then I'll point every use at it, with the same numbers, so behaviour doesn't change. Other behaviours in the project are getting the same treatment, so this keeps them consistent. I'm leaving the 0.1 s send interval and the 0.14 floor as literals for now. They aren't duplicated, and naming them can come later. The declarations have to be added to the class, since they don't exist yet. The comments that quote 200, 1.5 s and a factor of 3 stay accurate only while the defaults keep those values.

This is a pure refactor, so a test should pin the existing behaviour. The bar should reach full 1.5 s after Show. Speed should never exceed 200, however long the game runs. The hit factor should bottom out at 0.14 near the cap. The speed sent to the animation should be speedValue divided by 3. If any of these move, a default was mistyped.